When the named Wi‑Fi network is found but connecting to it then throws, the connection flow shows the failure toast and stops. It never falls back to the named scan, so the pending connection is left in place. A failed connect after a match should still take the fallback path, as if no match had been found.

In the scan loop, as soon as an item's Essid matches, I set FoundResult to true before ConnectAsync runs. The catch block logs the exception, shows the connection-failed popup and calls CompSettingNetwork UpdateAll, but it leaves FoundResult untouched. ConnectAPInternal probably reads FoundResult to decide whether to fall back to the named scan. So an exception after a match still reads as success, and the fallback that would clear the pending connection never runs.

The smallest fix is to set FoundResult to false inside the catch. I could move the assignment to after ConnectAsync succeeds, but then the "found" meaning would depend on where the throw happens. Clearing it in the catch keeps one clear rule: any exception means not found. The toast and UpdateAll stay as they are.

I need to rewrite both comments, because they currently describe the no-retry behaviour. A test should make ConnectAsync throw after a matching Essid, then check that FoundResult ends up false and that the named scan runs.